The ticker text script spells out `System.Collections.ArrayList` in full, both where the text list is declared and where the decoded response is cast. That is noisy and does not match the project's other scripts. Tidy the naming so it reads cleanly, with no change in behaviour.

Today `texts` is declared and initialised as a `System.Collections.ArrayList`. When the request succeeds, the result of `JSON.JsonDecode(request.text)` is cast to that fully qualified type, and `texts[0]` goes straight into the `TextMesh`. The full name adds nothing and clutters two lines. I am making the same kind of cleanup in other scripts, such as the coroutine signature in `AppScreen` and redundant casts and unused locals elsewhere, so this file should match.

The file imports `System.Collections.Generic`, but `ArrayList` lives in `System.Collections`. Before I shorten the name I need to check that a `using System.Collections;` directive sits at the top of the file. If it is missing, I add it. I could switch to `List<string>`, but the decoder probably hands back an `ArrayList`, so that would mean a conversion step and possibly a change in behaviour. That is more than a naming cleanup, so I leave it. The cast still assumes the response is a JSON array. The check that matters is that the script compiles and the ticker still shows the first decoded entry.